The TsuikaiStationForm screen is still laid out for a 240-pixel-wide display. On the wider screen we now target, the tab area is only 240 wide and leaves empty space on the right. The screen should fill the width the way the other reworked screens do, with the 許容範囲 button sitting in a short button strip along the bottom.

Right now panel_Top and the tabControl it hosts are both 240×214, sized for the old narrow display. There is no explicit placement for button_Fourth or panel_Button in this designer file, so they probably fall back to whatever the base form defines. Other screens are being moved to a common frame: a content area 318 wide and a panel_Button strip at (0, 183), 164×32, just below. I want this form to match so the layouts stay consistent. That means panel_Top and tabControl become 318×181, which leaves a 2-pixel gap above the strip. button_Fourth sits at (2, 1), sized 160×30, so it fills the strip almost edge to edge. It is the only button visible here, so giving it the full width beats splitting the strip into two 79-pixel halves, which another screen does for its pair of buttons.

The tab pages live inside tabControl, so their contents may need a look to make sure nothing is clipped by the shorter 181 height. The Visible flag and Click handler of button_Fourth are unchanged. A check should confirm that the tab control and button strip do not overlap and that the button sits fully inside panel_Button.